When a volatile enemy dies and its blast kills a second enemy that carries its own volatile, the second enemy never detonates unless the player has learned Chain Reaction. An enemy's own volatile should always go off when it dies, whatever killed it. Chained kills of volatile enemies should detonate in the same tick.

In CleanupSystem, when an exploding enemy kills another, the dead enemy's Exploded flag is set to `!carry || !other.IsVolatile(world.Tick)`. The flag stops the enemy from detonating later. When carry is false, meaning no Chain Reaction, this expression is always true. So a victim whose volatile is its own, with VolatileEndTick still in the future, is marked exploded and skipped by the re-scan. Carry should only decide whether the blast passes a volatile onward. It should not decide whether an enemy that is already volatile gets to detonate. That condition is the bug.

I will set the flag from what the enemy is, not from carry: `other.Exploded || !other.IsVolatile(world.Tick)`. A dead enemy that is volatile, whether carried onward or its own, stays unmarked, so the same-tick re-scan sees it and detonates it. A dead enemy with no volatile is marked so it cannot detonate later. OR-ing with the existing flag keeps an enemy that has already detonated from being reset and going off twice. I will update the comment to match. The test spawns two SmallRunners next to a Pyromancer, each with its own volatile and no Chain Reaction. The first is set to zero health and the second to one. The test asserts that a single Step emits EnemyExploded for both.